The company binding test only covers the valid-only dropdown and a tree filtered by a name and an explicit SQL clause. Two paths are unchecked: the dropdown listing every company, where invalid ones should appear disabled, and the tree scoped to an owner unit with no name filter. Both should be tested so they can't regress.

Right now the test calls BindingDropDownList with the flag true and expects a single item, "绑定有效公司". It then builds the tree with the "有效" filter and a hand-written " AND OWNERUNIT_ID = " clause. It never checks what happens when the flag is false. In that case I expect every matching company to be listed: the valid one first and enabled, and the invalid one after it with Enabled false. I'll clear the items and assert exactly that order and state.

For the tree, I want the call that takes ownerUnit directly instead of a raw where fragment, with an empty name filter and an empty URL. Within that owner unit I expect exactly one node. I'll clear the nodes first so the earlier call's results don't count. I'm inferring why it is one node and not two, probably from the true argument, and I should confirm that against BindingTreeView before relying on it.